The Designer's toolbars and menus take their icons from several overlapping naming schemes in the shared icon enum. Some are plain ICON_ names, some are numbered ICON_nn_ names, and some are CIRICON_ names. Because of this, one action can look different in different places. Undo, for example, uses one icon on the edit toolbar and another in the text editor's context menu. I want each toolbar button and menu item to take its icon from one consistent set named after the command, so an action looks the same wherever it appears. Labels, shortcuts and bindings should not change.

Right now the edit toolbar's EditButton builds its buttons with AddCMDButton, passing ECommonICON.ICON_SAVE, ICON_SAVE_ALL, ICON_CUT, ICON_COPY, ICON_PLAST, ICON_REPEAL and ICON_REDO. The search method adds the "从文件中查找" button with ICON_SEARCH_FILE. The context menu issues the same commands with ICON_21_REGET, ICON_26_CUT and similar names. So CMDTextEditorRepeal gets a different enum member depending on whether the toolbar or the menu adds it. That split is the cause of the mismatch: there is no single naming convention for icons, so each call site picked whichever family its author had at hand.

My fix is to move every call site to command-named members: BMSave, BMSaveAll, BMTextEditorCut, BMTextEditorCopy, BMTextEditorPlast, BMTextEditorRepeal, BMTextEditorRedo, and BMSearchFromFile for the search-from-file button. The context menu, start menu, admin/monitor toolbar and flow toolbar move to the same family at the same time. For cut, copy, paste, undo and redo, the edit toolbar and the context menu will name the same member. I considered making AddCMDButton work out the icon from the command on its own, but some places need different icons for one command. The "从文件中查找" toolbar button and the "查找和替换" menu item both run CMDOpenFormTextEditorSearchAndReplace, yet I want them to show BMSearchFromFile and BMTextEditorSearchAndReplace. The menu also deliberately reuses one icon for both XML formatting and new-module-from-selection. Keeping the icon as an explicit argument handles these cases and changes very little.

Nothing else in these calls should change. The command, the tooltip text with its shortcut hint, and the MainWindowCommandBinding stay the same. The separators and the AddBlank(5) spacing after the search button also stay. This is a visual change only.

The main risk is the enum. Every BM member I use has to exist in ECommonICON and resolve to a real image. If a member is missing, the build fails. If a member has no image behind it, the button probably renders blank, and nobody notices that until someone looks at the toolbar. The old ICON_ and CIRICON_ members may still be used in files I have not touched yet, so I need to search the project for remaining uses before deciding whether to retire them. After these edits, the start menu no longer needs its using for CIRComm.Command, so I remove it there.

A test should check that the edit toolbar and the context menu return the same image for undo, redo, cut, copy and paste. It should also check that every icon member these buttons use loads a non-null image. Finally, it should confirm that each button still carries the tooltip and binding it had before.